The multi-command properties handler picks its dialog with a WNVOI3Dialogs member named after the command, MultiCommandPropertiesDialog, yet it casts the result to PartObjectPropertiesDialog. Handlers across the project do this inconsistently. The dialog type should name the dialog class actually created, so the factory reliably builds the dialog each handler expects.

Right now the handler sets DialogFactory.Default.DialogType to WNVOI3Dialogs.MultiCommandPropertiesDialog and then casts CreateDialog's result to PartObjectPropertiesDialog. It then sets the title string and fills that dialog with a MultiCommandPropertiesGeneralTabPage. The factory builds whatever the current DialogType names. So the key here names the caller's purpose, not the dialog class. That only works if the factory maps the key to PartObjectPropertiesDialog, and the cast fails at runtime if it ever stops doing so. The same mismatch shows up in the pilot lamp, timer, selector switch, bar chart and other handlers. Standalone dialogs such as color picker and find/replace have the same problem.

I'll set the key to WNVOI3Dialogs.PartObjectPropertiesDialog, which matches the cast. That makes one enum member per dialog class, and tab pages and titles already carry what differs between handlers. The other option is to keep the purpose-named members and grow the factory's mapping table. That keeps the drift going. The factory and the enum probably need updating alongside, and I should check that no remaining caller uses the old members. A test should check that, for each handler, CreateDialog returns an instance of the cast type without an invalid cast.